Incremental merge (增量合并) launched from the startup program does not follow what its real caller does. The caller converts the county base data VCT and each town's increment package, checks and opens them, and builds a separate merge project. Instead, the startup program asks the user to pick update layers in a GDB file dialog and then merges into the current workspace. The test even fabricates the town's DLTBGX/DLTBGXGC classes by hand.

The merge should run the caller's full flow on the bundled sample data: the county base VCT and Qingbo Street's increment package. Setting the merge project's business database should also stop rewriting the program's settings file. Without this, the real conversion path is never exercised.

Today the "增量合并" before-hook sets the maximum 标识码 on the workspace's 地类图斑 layer. It then calls TownIncrement, which creates DLTBGX and DLTBGXGC in the current database by copying record 2's attributes into two halves. It hands SurveyAlterJobs.PickIncrement's result to IncrementUnionAlter._increDatalst. A dialog hook scrolls a ListBox to the item ending in "/sfcls/DLTBGX" and clicks it. None of this goes through IncrementUnionAlter.StartUnionOper, so the VCT conversion, data check, map document creation and merge-project setup are never touched. The scenario tests a shortcut, not the workflow users get.

I'll make the startup program's action for IncrementDefine.ALTERNAME_ZLHB behave like the caller's OK button. It fills the caller's window with the sample base VCT, the sample package folder and a result folder beside the workspace, and shows the window only when not unattended. It then runs StartUnionOper. The result folder needs a SysSet.ini pointing at a data.db, as a host project folder would have. The progress windows of each step close themselves, so the unattended answering logic must leave those titles alone while the merge runs. Afterwards the map control should show the merge project's map, and the returned text should report what was converted and opened. PickIncrement goes away, and so does TownIncrement in this test, along with the ListBox dialog handler.

Two side effects of the real path matter. First, bridadorSetCurConnectionStr currently writes BusinessDbPath into the exe configuration and saves it. Running the real merge would then permanently redirect every later run to the merge project's database. I'll keep the chosen database in a static field on BaseGlobalOper for this run only. bridadorGetCurConnectionStr will prefer it over the setting and the data.db beside the document. Second, the VCT import currently uses a default conversion config that renames classes to Chinese layer names. The merge and multi-town conversions look classes up by the standard table names (DLTB, XZQ, DLTBGX). So the import should name classes by table name. That is why the test's MaxBsm call must now target "DLTB" in the merge project's database rather than "地类图斑" in the workspace.

In this test environment the run stops at the authorization check inside the merge. StartUnion catches the UnauthorizedAccessException and returns its message. The before-hook should assert that RunAct's result contains "变更数据管理未授权". That confirms conversion, check and project creation all ran up to that point and the merge project's database became current. Only then does it set the max 标识码 on DLTB there, as the comment now explains. I won't say anything further about that check itself.

Because the new business-db field is static, it would leak into every later test in the same process. The check hook must reset it to null alongside clearing _increDatalst. Otherwise subsequent scenarios would read the merge project's data.db. The check's assertions on history and renumbering are unchanged in what they assert: 330102001000002 becomes history, and the halves become …05 (0103) and …06 (0601).

Edge cases I'll handle in the startup code include a cancelled window, which returns a "已取消" message. A package folder where AnalysisVCTFolder finds nothing returns the count. An existing SysSet.ini in the result folder is not overwritten. The test should pin down the authorization message, the DLTB naming, and the reset of the per-run business database.